The Countdown2 timer is only checked in an empty scene. It also needs to work inside the memory-card ("cards") scene. When its time runs out there, it should leave the score exactly as it does in an empty scene and load level "0". Players should get the same payout and return to the menu whichever scene hosts it.

Today the small-behaviour test attaches Countdown2 to a GUIText in an empty scene, sets timeLeft to 0.5 and waits 0.6. It then expects the score at 5100 and the loaded level "0". It never runs the timer where it is probably actually used, next to the card board. Objects in that scene could change credits or switch levels in the same frames. I have not confirmed that, but the card board's restart path is getting attention alongside this (memory-puzzle restart tests, slot machine gating). So I want the same check to run with the cards scene loaded.

I am adding the identical script run against "cards" and asserting the same two results, score 5100 and level "0". That pins down that nothing in the cards scene adds or deducts credits during the wait, and that the countdown still wins the level change. If the assertion fails, I still need to look at what in the cards scene interferes. I should not loosen the expected values.